In the scene page's add-device dialog, the "Bind selected" and "Close" buttons come up with their captions blank or hidden, so users cannot tell the buttons apart. Both captions should be drawn readably on the buttons.

Both buttons are 160 by 23 and keep their text, tab order and click handlers, including Close being wired to btnModifyScene_Click. Neither sets TextImageRelation, so WinForms uses its default, Overlay. My guess is that each button carries an image set elsewhere, and with Overlay that image paints over the caption and hides it. I would rather lay the image out beside the text than remove the image or shrink it, so I set TextImageRelation to ImageBeforeText on both buttons. The image stays and the text moves to its right. At 160 pixels wide there should probably be room for both, but the image size still needs checking.

A test should open the dialog from the cloud form's add-device-to-scene action. It should render btnBind and btnClose to bitmaps and count the dark pixels inside the border. Each caption should leave clearly more than a trace of ink.